Building a map spriteset currently does nothing: its constructor is empty, so no viewports, tilemap, parallax, characters, shadow, pictures or timer exist until something else creates them. Even when the characters are created, only one sprite ends up in the character list, whatever it is, instead of one for the player and one for each event that should be drawn. The map screen should come up complete on construction, showing the player and every eligible event. The class should also use the project's current cache, player and disposal calls.

The constructor of Spriteset_Map is empty. It never runs the create_ methods, so a new spriteset has nothing to draw until some caller builds it piece by piece. I want construction to do the whole job. It should create the viewports first, because the later parts hang off them. Then come the tilemap, parallax, characters, shadow, pictures and timer. A final update() brings everything in line with the map before the first frame.

create_characters has a more specific fault. It passes the player sprite and each event sprite to Spriteset_Event_Handler.set(). After the loop it adds only the single result of Spriteset_Event_Handler.get() to character_sprites. The list therefore holds one entry, not the player plus the events. I could try to make the handler gather all of them, but it adds an indirection the list doesn't need. Adding each new Sprite_Character straight to character_sprites is simpler and keeps the order explicit: the player first, then the events. The filter on events stays the same. An event is skipped when its parameters are null or empty, or when the first parameter is -1. For the player I'll use Globals.game_player directly rather than going through the Game_Player accessor.

Several calls also need to match the rest of the codebase. Parallax loading moves from Game_Cache.LoadGraphic to Cache.LoadGraphic. The comment beside it says it runs even with a null name, and it still does. Picture sprites are released with the lowercase dispose(), which is what Sprite_Character now overrides. The battle spriteset needs the same renames.

A test should build a map whose events include some with a first parameter of -1 and some with empty parameters. It should check that character_sprites holds exactly one sprite for the player plus one for each remaining event, with the player first. It should also check that every other part of the spriteset exists right after construction.